An NV's function-block member index is not reliably available from outside the class. Callers, including the loader round-trip test, expect to read it as `FBIndex` and get the same value the member-index property reports, with -1 meaning the NV has no index. Today nothing guarantees the two agree.

Today the member-index property in this NV class reads and writes its own private `_memberIndex` field. The class also keeps `m_nFBIndex`, which other code in the class probably fills when an NV is built or loaded. Because of that, the index can be stored in one field and read from the other, and they drift apart. Nothing public exposes `m_nFBIndex`, yet the new round-trip test reads `((LONNetworkNV)nv).FBIndex` on a loaded profile and expects 1, 2, 3.

I'll drop `_memberIndex` and let the member-index property use `m_nFBIndex`. I'll also add `FBIndex` as a second accessor over the same field, so the old name and the new name can't diverge. Making `FBIndex` the only storage and discarding the other property would break existing callers of the member-index property. I still need to check that `m_nFBIndex` starts at -1, as the doc comment says. The test should pin down that the indices survive a build, save and load round trip through `FBIndex`.